The test file that walks through my page, the login bonus, the dock, the scoreboard and banners labels its header comment and its regions with internal codes such as J09, J10, J11, J44 and J57. Those codes mean nothing to someone reading the tests. The header and regions should describe the screens in plain words only, so the file reads on its own terms.

Right now the opening comment lists each area with a code in front of it, and every #region carries the same prefix: "J09 my page's notice buttons", "J10 login bonus", "J11 dock", "J44 scoreboard and digest", "J57 banners and Noah". The words after each code already say what the group covers, so the codes add nothing for a reader. They also tie the file to a numbering that I can't assume readers know, and that may not stay fixed. I'll drop the codes and keep the descriptive words unchanged, capitalizing the first word of the header comment. The second header line, about starting the program and tapping through the screens, stays as it is.

This touches comments and region names only. The test methods, their [Fact] attributes and names, and the setup that calls game.AnswerNotices(MyPageIsUp) all stay exactly as they are, so no test's behaviour changes and nothing new needs pinning down. The suite should just compile and pass as before. Other test files probably use the same kind of code prefixes, and I want the labels consistent across the project, so they still need a look and should get the same treatment. I'll check that no region or comment elsewhere refers to these codes and breaks once they're gone.